The account tests that open the accounts explorer and act on the first grid row can act on the wrong row or on several rows at once. The grid may already have a selection when it loads. Each test should act only on the row it picks, so the result stays the same from run to run.

In ContasTest, both tests open ExplorarContas and set lista.DataGridView1.Rows(0).Selected = True. One then raises DoubleClick on the grid and the other clicks Button3. Setting Selected on a row only adds that row to the selection. A DataGridView often selects its current row by itself after binding. If the grid has more than one row, or the form's handlers read SelectedRows or CurrentRow, the action may not land on the row the test meant. The first test asserts a single data row, but the second one doesn't check the count.

The fix is to call ClearSelection() before selecting row 0 in both places. That way exactly one row is selected, matching what the new LancamentosTest does before its Delete key test. Setting CurrentCell is another option, but it depends on which property the handlers read, which I'd still need to check, so clearing the selection is the smaller, clearer guarantee. The existing assertions stay as they are: the double click should still load "Luz" and its due date, and Button3 should still affect only that one row.